The contact screen no longer builds against the shared helpers it calls. The customization-type check that hides the quick-quote button and chooses how a new project opens refers to an enum that is no longer where the code expects it. The calls that open the new-lead window, set who started an SMS, and schedule an event no longer match their targets. The screen should compile again and keep its current behaviour: EVRIDEX still hides quick quotes and opens the project window, and leads and events stay unlinked.

The screen compares em7User.CurrentUser.CustomizationType, an int, against (int)CustomizationType.EVRIDEX in two places. The first hides BtnCreateQuickQuote. The second chooses between the standalone AddNewProject form and a project window opened on its information tab. The customization enum is probably now reached as Functions.eCustomizationType. I will point both comparisons there and keep the int cast, so the == and != conditions read the same and EVRIDEX users get the same result.

The other errors are signature mismatches. ctlNewLead is built with only the corporate division and entity IDs. EventSchedule gets only _EntityID. The constructor and the method probably each take extra parameters now. I will pass 0 for each, which I read as "no linked record". For events this fits the code around it, because Functions.SalesLeadNumber is reset to 0 right after scheduling so a later event is not tied to an earlier lead. I still need to check that 0 is the value those callees treat as "none" and not a real ID. frmSMSTypeChooser.initiatedby is probably a short field now, so I will cast CommunicationType.Contact to short rather than change the field's type. Other callers may depend on that type.

Other files are being aligned as well: a contact-documents grid now calls DocumentManager.GetDocumentFromMirevikDocument instead of the old name. A build of the project is the main check. A manual run should confirm three things: an EVRIDEX user does not see quick quote and gets the project window, other users get AddNewProject, and scheduling an event or creating a lead from this screen does not attach them to an unrelated record.